The shared test fixture logs into the program as "Anna", but the new grid job tests expect the logged-in user to be "Admin", for example in the user stamps on new and booked-out rows. The start test still expects the label to read "Anna". It should agree with the fixture's actual login so the whole suite stays consistent.

Right now StartTests checks that the main window's Label_User shows "Anna". That is the name RunningProgram types into TextBoxUser during startup. The new grid tests check values like ApproachUser, DispatchUser and the ".Admin" suffix on Idx, so the fixture's login name is changing to "Admin". Once it does, this assertion would fail, because the label shows whatever name was entered.

I could build a second program instance with a different user, or leave the label check loose. But the collection shares one running program, so the simpler and more honest fix is to assert the exact name the fixture now uses. The other start assertions stay as they are: the empty-name warning text, the connection label matching P.XmlFile, demo mode, and the open mode. The test should pin the label to "Admin", matching what the fixture enters.